When a SecurityAccessOverride is disposed, its finalizer can still run later and remove the override a second time. If the same controllable has been overridden again in the meantime, that newer override is dropped unexpectedly. Disposing should end the override's effect, and nothing should remove it afterwards.

SecurityAccessOverride registers the controllable with _accessManager in its constructor. Dispose calls RemoveSecurityAccessOverride, and the finalizer also performs removal. The finalizer's comment claims that running removal twice is harmless because removal is idempotent. That only holds if nothing re-registers the same instance in between. If a caller disposes one override, then creates a new SecurityAccessOverride for the same controllable, the old object's finalizer can fire later on the finalizer thread and strip the new registration.

The simplest fix is the standard pattern: call GC.SuppressFinalize(this) at the end of Dispose, so the finalizer runs only as a fallback when Dispose was never called. I'd rather do that than add a disposed flag, because a flag still leaves a finalizer queued for no reason, and it doesn't read as clearly. I'll also correct the finalizer's comment. A test should dispose an override, create a second one for the same controllable, force a collection and wait for pending finalizers, then check that the second override is still in effect.